Setting properties on a freshly created Site (ID -1, not yet loaded from or saved to the database) throws NullReferenceException because it has no object state. Callers need to build up a new site's values before persisting it, so setting properties on an unsaved site should simply change its local definition without errors.

Right now a new Site has m_state null. Property setters call CheckUpdateStatus, and its first condition reads m_state.Metadata.IsTransacted whenever throwIfNotInTransaction is true, before anything checks m_state for null. So the setter dies there. Per the doc comment, a later step does look at m_state before reloading the stale SiteDef, so the null case only breaks at the transaction check. Update() has the same issue: it immediately reads m_state.Metadata.Connection and Transaction.

The intended behaviour for a detached site is to edit only the local SiteDef. I'll add an m_state != null guard to the transaction check, so the ReadOnlyException stays for loaded sites outside a transaction and is skipped for new ones. I'll also have Update return early when m_state is null. That is preferable to creating a dummy state, which would imply a database connection that doesn't exist. The constructor and CheckUpdateStatus comments need updating to describe this. A test should set several properties on new Site(), confirm there is no exception and the values stick, and confirm a loaded, non-transacted site still throws ReadOnlyException.